When accepting a whisper fails, for example because the media session cannot be opened or the accept step throws, the inviter is still marked as whispering and the whisper is deleted. The client then enters whisper mode anyway. A failed accept should leave no whispering state behind.

Today Handle wraps the session work in try/finally. Setting request.Whisper.Inviter.IsWhispering to true and deleting the whisper through m_whisperRepository both sit in the finally block. So if OpenMediaSession or DoAccept throws, the inviter is still flagged as whispering and the whisper record is gone. The caller sees an error, but the state says the whisper succeeded. I'll drop the try/finally and run those two statements after the using block, so they only happen on success. An exception now propagates with the whisper left in place.

This is not the place for a catch block that swallows the error: the failure has to reach the callback. On the presentation side, the Accept callback currently fires the Whisper conference event and calls EnterWisperingWith no matter what. It needs to return early when f.Success is false. A test should make DoAccept throw and assert that IsWhispering is unchanged and Delete is never called. A success test should still see both happen.